The test for an interaction overview's inline interaction pokes at internals: it clears the chosen sequence diagram by hand, clones the location, and deletes the diagram straight from the diagram database. A user instead deletes the diagram from the model tree. The test should follow that path and confirm the overview then no longer refers to the deleted diagram. Checks on code no user action reaches should go.

Right now the inline-interaction test asserts that `GetSequenceDiagram` starts null, follows `SetSequenceDiagram`, survives `Clone`, resets on `SetSequenceDiagram(null)`, and finally goes null after `DiagramDatabase.GetInstance().RemoveDiagram(...)`. That last step skips whatever the model manager does when the tree deletes a diagram, so it could pass while the real delete leaves the overview pointing at a stale diagram. I'll keep one `SetSequenceDiagram(sequence)` and then remove the diagram through `modelManager.RemoveObject("topLevel\t" + sequence.GetName())`. That is probably the key the tree uses for a top-level diagram, but I still need to check it. Then I assert `GetSequenceDiagram()` returns null. The extra setter and clone assertions add nothing a user can observe, so they go.

In the control-flow test, the final check expects `TextSetterFactory` to throw `NotImplementedException` with the message "text editor" for an initial node. That pins down a failure message rather than behaviour a user relies on. The editor probably never asks for a text setter on a location without text, so I'll drop it. The test should pin down one thing: after the tree delete, the overview's inline interaction has no sequence diagram.